When the UI language is switched in the options, most of the editor's labels follow: the data button and the grid's column headers do. The areas filter button on the item tab does not. It stays in the old language. It should show its word in the new language and keep the counts it already displays, such as "(2/2)". The language-switch test should cover it too.

The editor's translation step calls ut.translate(this), and that catches buttons like selectFile and the column headers. The filterAreas button is different because its text is built at runtime as a word followed by counts like " (2/2)". So it probably isn't matched by a plain translation key, or its text gets rebuilt elsewhere. I don't want to rebuild the counts at translation time, because that would mean recomputing the filter state. Instead, right after ut.translate, I set the button's text to Translator.translate("Areas", "Bereiche") plus the existing suffix, taken from the first " (" onward. That relies on the text always containing " ("; the code that builds the label still needs a look to confirm that.

The existing options test toggles en and de and records selectFile.Text and the Description header after each switch. I'll fetch the filterAreas button from tab 0 and append its text to every recorded entry. Then the sequence should read "Bereiche (2/2)", "Areas (2/2)", "Bereiche (2/2)" for sample.xml. That pins both the word change and the preserved counts.